When the COD monitor service gives back no response, CollectMoney and FindLhCodInmonitor break. They dereference the missing result and throw instead of reporting an error the way the method around line 118 does. All three calls should handle a missing response the same way and return a clear "返回结果为空" error.

Each of these methods posts to CodAddress through LHHttpHelper.SendJsonData and reads the returned ResultMap. The method around line 118 already checks for a null result and sets error to "返回结果为空" before returning null. Its comment even says it is the only path that does this. CollectMoney reads resultMap.status directly, and so does FindLhCodInmonitor. So if SendJsonData hands back null, which can probably happen on transport failures, both methods throw a NullReferenceException and the caller never gets an error message.

I'll add the same null guard to both, with the same message, so all three behave alike. In FindLhCodInmonitor I return null early, which matches the existing method. In CollectMoney I make the non-200 check an else-if so the rest of its flow stays as it is. I'm not wrapping SendJsonData in a try/catch, because the existing pattern is a plain null check. The outdated comment needs rewording. A test should stub a null response for each method and check that it doesn't throw and that error equals "返回结果为空".